The integration test harness builds its own AuthenticationService, but the service now also needs the phone service, which decides whether login uses the soft phone. It also needs a place to keep the cached login token. The test setup has to supply both, so that test runs log in predictably and do not disturb the real settings folder or each other.

The harness now constructs AuthenticationService with the UCI connection service, a null REST login service and the OneHub connection service. The service is gaining an IPhoneService parameter, used during login to set connectionSettings.UseSoftPhone from PhoneService.UseSoftPhone. It is also gaining a cached-token file path, which defaults to token.xml in the settings folder and is read back in the constructor. If the test passes no phone service, the lazy PhoneService property falls back to ValidateUtils.EnsureService, probably resolving it from the locator, which this harness does not set up for IPhoneService. So I pass Mock.Of<IPhoneService>(). A loose mock returns false for UseSoftPhone, which suits the simulated PBX.

For the token file I pass a path in the temp folder, keyed on ConnectionId. That way parallel or repeated connections neither read nor overwrite each other's cached credentials, and nothing lands in the user's settings. This needs the System.IO, Moq and phone-interfaces usings. A test should show that login still completes with the mocked phone service, and that a fresh connection does not pick up stale credentials from another one.